Several test classes each carry their own copy of the free-loopback-port helper and the big-endian length framing. The copies drift apart and clutter the tests. I want one shared set of wire helpers that all the server tests use, so framing and port picking are defined in one place.

In this test class, FreePort starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. Int turns a value into host-to-network-order bytes. The other test classes repeat the same logic. Some inline the listener dance, and some build the length prefix with BitConverter and IPAddress.HostToNetworkOrder by hand. I plan to move these into a single static helper class and pull it into each file with a static using. The call sites can then stay as plain FreePort() and Int(...) without renaming anything.

This class's own Send(Socket, byte[]) stays. It takes a raw Socket, while the shared Send writes to a TcpClient stream, so the two overloads don't clash. The other test files already have their copies deleted and their calls switched over. The real test is that the existing tests pass unchanged. That confirms the shared Int still writes big-endian and that FreePort returns a usable port.